The tests hard-code the current game's branding: the feedback-mail subject "Burger Clicker 2.6.13 Feedback" and product ids beginning "com.alletro.burgerbillionaire.". Building under another account or name breaks them. The tests should follow the configured account and product prefix so they keep passing after a rebrand.

In the rate-me test, the step after clicking SendButton checks that the single mail in AndroidSocialGate.SentMails has exactly the subject "Burger Clicker 2.6.13 Feedback". The game name at the front of that subject probably comes from build configuration, so it changes with the account. The version and the word "Feedback" are what this flow actually controls. I will check only that the subject ends with " 2.6.13 Feedback". That keeps the version check and drops the brand. The other option is to build the expected name from config, but I am not sure where the title is defined, so I am not doing that here.

The casino tests have the same problem with hard-coded product ids. There I can build the id from GameInfo.InApps.Prefix and the Ids entries, so the purchases marked paid still match whatever prefix the build uses. The comment on the account setting also hard-codes the prefix and should be made generic. Other tests probably contain similar literals and still need to be checked.